The installer's folder check in the wizard spells out the launcher's executable file name as its own literal, even though the Setup class already defines that name. If the executable is ever renamed, the check can quietly drift: existing installs would stop being recognised as updatable and would be rejected as "folder contains other files". The check should use the single existing definition of the launcher's file name so the two cannot diverge.

In WizardForm, the target-folder validation rejects a non-empty directory unless it already contains the launcher executable. That is how in-place updates are allowed. The check builds the path from a hard-coded "RALLANO Launcher.exe". Meanwhile Setup declares Product, ExeName and UninstallKey as private constants, and ExeName holds exactly that string. So there are two sources for the same fact, and only one of them is probably used by the rest of the installer.

The fix I want is for the wizard to refer to Setup.ExeName. Right now the constants have no access modifier, so they are private to Setup and WizardForm cannot reach them. I'll mark them internal. Both classes are internal to the same assembly, so internal is enough and nothing leaks further. I considered adding a second constant inside WizardForm, or passing the name into the form's constructor. A duplicate constant just moves the drift problem somewhere else. Threading a parameter through is more plumbing than a compile-time name warrants. Product and UninstallKey share the same declaration, so they become internal too. That is harmless, but I won't touch their other uses.

Behaviour should not change at all, because the literal and the constant are identical today. The empty-folder, drive-root and free-space checks stay as they are. A test worth having points the validation at a folder that contains only a file named Setup.ExeName and expects it to be accepted. It should also check that a folder with some other file is still rejected with the German "Dieser Ordner enthält andere Dateien" message.